The validator's parser for compiler error output assumes every message takes exactly four lines. Messages with extra found/required lines get misread or skipped, and a header near the end of the output can crash it. Every message should be reported, with a sensible column.

Right now the loop over `lines` steps `i` by four. It assumes each compiler message is a header, a source line, a caret line and a blank. Some messages carry extra found/required lines. When one does, the stride drifts off the headers, and the `regex` check fails on whatever line it lands on. The column is read from `lines[i + 2]`, which is only the caret line when that assumption holds. If a header falls within the last two lines, that index runs past the array.

I'll step one line at a time and treat any line the `regex` matches as a message, since non-header lines already fail the match. For the caret, I'll scan the lines after the header up to the next header and take the first one whose trimmed text is "^". If none exists, I'll use an empty string, so `charIndex` falls out as column 1 instead of throwing. Trimming matters because the caret is indented with spaces or tabs. A test should cover a message with found/required lines, a header at the very end with no caret, and several back-to-back messages, and check that each gets its own column. Separately, the settings file read in the entry point probably belongs inside the try as well.